The missile combo action no longer builds against the shared action code. The base frame field it reads has a new name, and its unqualified reference to the action constants no longer resolves. It should compile again and behave exactly as before, firing on the same frame and picking the same lock-on targets.

In UpdateAction this action waits in Wait_Active and calls DoAction once combatActionWaitFrame <= frameCount. DoAction may end the action straight away when there are no targets. That field is being renamed to doActionFrame across the combo actions, and the sibling actions switch their checks the same way. Here I only swap the name and keep the <= comparison, so the action still fires on the first frame at or after the configured one.

The lock-on setup filters extendInfos on Constants.Action.LockOnIndex. The sling code now spells these out as Common.Constants.Action.*, probably because a bare Constants inside the Actions namespaces is now ambiguous or resolves to the wrong type. I'll fully qualify it here too rather than add a using alias, to match the rest of the code.

The list order still decides which missile flies at which target. A test should check that DoAction runs exactly once at the configured frame, and that _lockOnInfos keeps the same entries in the same order as before.